The weight display and music-volume code carry redundant casts, such as a float cast wrapped around a call that already returns float and a double literal cast down to float. This noise makes the arithmetic harder to read and review. It should be written plainly, matching the cleanup under way elsewhere, with no change to what players see or hear.

In the weight display, the text for "tizhong" is built by rounding (2 + z / (y - 100)) to three decimals and multiplying by bigWeight when bigWeight is positive, otherwise by 1. The Mathf.Round call is wrapped in a (float) cast. Mathf.Round already returns a float, so the cast adds nothing. In musicValue, the effect volume is set to even * (float)0.8. That is the same constant as the literal 0.8f, only spelled awkwardly. The sibling files get the same treatment: redundant float casts go, and ContainsKey replaces casts to IDictionary. Keeping the style consistent across them is the point.

I am removing only the outer cast and keeping the division as it is. I am not sure of the types of z and y here, so I won't touch the inner expression, where a cast could change integer-versus-float division. The displayed string and both volume values should come out identical. A check could pin the example from the comment: growUp 50 with BigNum 200 shows 2.5, or 7.5 when 拟态 is 1. It could also confirm the effect volume is 0.8 times the slider value.